When a boss battle is started from the level map right after viewing a normal level's start page, the start page keeps showing the "not enough power" warning left over from that normal level. Boss battles have no power warning. The start page should show the boss label and keep the warning hidden, so players aren't wrongly told they are underpowered.

In SelectItemStartGameUI, the warning refresh runs for any mode that is not Endless. It reads the combat power requirement of CurrentLevelSelect. So in a boss battle it still checks against whichever normal level was last selected on the map, and the warning that level set stays on. LoadDataMap already limits the warning to Normal mode, so the right fix is to match that: check for ModePlay.Normal rather than excluding Endless. That way any other non-normal mode is covered as well. While I'm in this file, the ship icon bounds check compares shipIndex against CurrentAircraftData.Ships.Count but then indexes ShipsUpgradeData.Ships. I'll make it check the list it actually reads.

The test needs to reproduce the leftover state. Start with _currentLevel 2, open Level3, and confirm the warning is active there. Then exit, go through BossBattlePage to Boss01, and start it. On the boss start page, _level should read "BOSS   1" and _warning should be inactive.